In the gate control, the names inside Resetbmps and the circuit-loading code are hard to follow. The boolean parameter of Resetbmps is called x, yet it decides whether live pin values are read and whether the selection is re-applied. The gate cases copy the input count into a throwaway z. The loading code names its two Graphics objects x and y, and it also keeps counters named z and w. I want clear names here so the rendering paths can be read and reviewed with confidence. Behaviour must stay exactly the same.

Resetbmps(bool x) rebuilds bmp_sel and bmp_notsel for every gate type. Its doc comment already describes the parameter: when it is true, the method reads the pin values and finally flips Selected twice. In the body, x controls three things. It decides whether the SSD and INP cases add up the four Pctlist values into n. It decides whether the CLK case draws using t.Interval/1000. And it decides whether the closing double toggle of Selected runs. At the top of the method, int z = intrari is declared, and the seven gate cases from AND through NXOR pass z to their Draw_* call. So z is only an alias for intrari.

The problem is readability, not behaviour. The single letters x, y, z and w are reused with unrelated meanings inside one class. In Resetbmps, x is a bool and z is the input count. In the circuit-loading code, x and y are Graphics objects, and z and w are counters for buttons and LEDs. A reader moving between these places has to keep re-learning what each letter means. That makes it easy to misread which branch depends on live pin state.

I am renaming the bool to live, because the doc comment already describes it as reading live pin values. I will update the summary text so it refers to live. I will drop the z alias and pass intrari straight to each Draw_* call. Nothing in the method changes intrari between the old alias and its uses, so the value is identical. In the loading code, I am renaming x and y to gsel and gnotsel, matching the bitmaps they draw on. The z and w counters can stay: in that block they do index left and right pins, and once the Graphics objects are named, they no longer clash with anything. I considered folding the seven near-identical gate cases into one helper, but that would change structure rather than names, so I am leaving it for later.

There are edge cases to watch. Every use of x inside Resetbmps has to be renamed, including both ternaries in SSD and INP (live ? n : 0) and the final double toggle. If any is missed, the code either fails to compile or, worse, quietly binds to something else. I also need to confirm that no field or property named live, gsel or gnotsel already exists in the class, because that would cause shadowing confusion. The loading code assigns gsel and gnotsel a second time after the first pass. Both reassignments must be renamed, since that second pass redraws the labels onto the new bitmaps.

Callers pass the argument by position, so renaming the parameter needs no changes at call sites, unless some caller uses a named argument x:. I still need to search the project for that. The Graphics objects are never disposed here. That was true before, and it stays unchanged by this work.

Because this is only a rename, tests should show that output is unchanged. Resetbmps(false) on an SSD should still draw digit 0. Resetbmps(true) with pins set to a known 4-bit pattern should draw that value and leave Selected as it was. Each gate type should still render the same image for a given intrari.